Several string helpers in StringUtils give wrong results. Float parsing follows the machine's culture, so a value like "1.5" fails or comes out wrong on a German-locale machine. Fullwidth letters are classified with their case reversed. TrimZero keeps the NUL character it is meant to cut off. RamdomValuesPhiz draws its exclusive flag and its phiz id separately, so the two can come from different slots. The float parsing should be culture-independent, the fullwidth case should be correct, TrimZero should return only the text before the first NUL, and exclusive and phizId should always come from the same weighted slot.

The float parsing in SpliteFloat and in the weighted-value helper calls float.TryParse without a culture. Our data tables always write floats with a period, so on a machine whose culture uses a decimal comma these values fail to parse or parse to the wrong number. ConvertUtils.GetFloat has the same problem and needs the same fix. I want NumberStyles.Float with CultureInfo.InvariantCulture in every one of these places. One side effect is that thousands separators are no longer accepted. Table values should not contain them anyway, and SpliteFloat splits on a separator before parsing. The failure paths stay as they are: SpliteFloat still logs the bad text, and the weighted helper still returns -1.

In CheckDetailType, the range 0xff21–0xff3a is fullwidth A–Z, but the code labels it LITTLELETTER. The range 0xff41–0xff5a is fullwidth a–z, but it is labelled CAPITALLETTER. Swapping the two labels fixes this. The digit range is not affected. TrimZero takes Substring(0, index + 1), which keeps the first '\0' in the result. It should take Substring(0, index). When the NUL is at index 0, that gives an empty string, which is what the caller wants.

RamdomValuesPhiz is the larger change. It finds the group count, clamps ArrayIndex to the last group, and then calls RandomValues twice, once with the exclusive values and once with the phiz values. Each call makes its own weighted draw, so exclusive can come from slot 0 while phizId comes from slot 1. The two arrays are meant to line up by slot. I could seed the random generator or repeat the draw, but both would be fragile. A better approach is one draw: the weighted pick reports which index it chose, and I read phizId from the phiz list at that same index. phizId becomes -1 in three cases: the pick is -1, the phiz list has no entry at the pick, or the entry does not parse as an int. The path where arroys is 0 is left as it is. The comment above the method has to say that a single pick now decides both values.

Tests should run SpliteFloat and GetFloat under de-DE and expect 1.5 and 2.25. They should check that '\uff21' is capital and '\uff41' is little, and that "Hello\0\0\0" trims to "Hello". For the phiz case, they should call RamdomValuesPhiz many times with equal weights and matching value lists, and assert each time that exclusive equals phizId.